The image inspection pane sends sketch messages under names like OD_SET_ACTIVE_FACE, OD_FOCUS_IMAGE_WITH_ID, OD_OPEN_HIRES and OD_TOGGLE_IMAGE_VIEWED_STATUS. These names no longer match the message IDs the sketch side uses, so the pane does not build against it. Selecting a face, selecting an image, opening the full-size view by double-clicking an image, and toggling an image's viewed status should all reach the sketch again under the current IDs. Each action should carry the same payload as before, so that face and image handling in the inspection workflow keeps working.

Today the pane's handlers call _presenter.SendSketchMessage with four old message names. When the current face changes, it sends the face's Id, then rebuilds the image list and auto note and scrolls the face grid. When the current image changes, it sends the image's TextureId and scrolls the image grid. A double-click on the image part of a row, with a current image set, sends the open-full-size message with a null payload. The viewed toggle sends the clicked item's TextureId. As I understand it, the message ID set has moved to the SKE_ and MSG_GE_ naming. The same renaming is happening in the Valbenix items views and the settings dialog, so these four references most likely just fail to resolve now.

I will map each send to the current member with the same meaning. Face selection becomes SKE_IMAGE_INSPECTION_PANE_FACE_SELECTION and the viewed toggle becomes SKE_IMAGE_INSPECTION_PANE_VIEWED_TOGGLED. Image focus becomes MSG_GE_IMAGE_INSPECTION_ODI_SELECT and open-full-size becomes MSG_GE_IMAGE_INSPECTION_SHOW_ODI. It is unclear why two of these use a different prefix, but they are the ones that match the intent. I could keep the old names as aliases in the enum instead. I am not doing that because the neighbouring views rename their call sites directly, and duplicate values would blur which name is authoritative.

The payloads, the null checks on CurrentFace and CurrentImage, and the rule that only a double-click on an Image counts all stay as they are. The receivers' expected argument shapes still need a look, to confirm a single Id or TextureId is still correct. A test should check that each handler sends exactly the expected ID and payload, and that a double-click outside the image sends nothing.